In LeaderboardPanel, several methods declare a local variable named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour. This happens in the static method that queues the panel on the root, in the setup that creates the clan tournament panel, and in AddFriend. A reader has to check each use to know whether it means the panel itself or a freshly instantiated child, and it is easy to get wrong during later edits. Please give these locals descriptive names that say what object they hold. Behaviour must stay exactly the same.

Three places in LeaderboardPanel hold a new object in a local named `gameObject`. The static opener takes the result of `RootUI.QueuePanelOnRoot(prefabPath).gameObject` and fetches the LeaderboardPanel component from it. The setup code calls `NGUITools.AddChild(base.gameObject, clanTournamentPanelPrefab)`, names the child "ClanTournamentPanel" and reads its ClanTournamentLeaderboard. AddFriend instantiates either the highlighted or the normal friend row under `friendTable`, names it by rank and hands it to SetListIndex.

Inside a MonoBehaviour, `gameObject` already means the component's own object. The setup code has to write `base.gameObject` explicitly to get past its own local, which shows the confusion is real: a later edit that writes plain `gameObject` intending the panel would quietly target the child instead. In AddFriend the local is declared without a value and assigned in two branches. If a branch were ever left without an assignment, the compiler would complain, but the name would still not say that this is a row.

I'm renaming each local after its role: `panelObject` for the queued panel, `tournamentPanelObject` for the clan tournament child, and `friendRow` in AddFriend. I considered dropping the locals and chaining `GetComponent` directly, but the tournament child and the friend row are each used several times (naming, component lookup, SetListIndex), so a named variable is clearer. A pure rename also keeps the change easy to verify. The `base.gameObject` argument to AddChild stays as it is, because it is the parent and correctly refers to the panel.

Nothing outside these methods changes: the locals are private to their scopes, and no other file is involved. The explanatory comment in AddFriend about rank zero and zero-padded names stays unchanged and still describes the code accurately. The rank-0 "Player" name, the `"00000"` format, prefab loading and component setup all stay identical.

For testing, no new behaviour needs pinning, but existing coverage should confirm three things:
- Friend rows are still created from the correct prefab depending on `self`.
- Rows are named "Player" for rank 0 and zero-padded otherwise.
- The tournament child is still named "ClanTournamentPanel" and parented to the panel.

A compile check also catches any leftover reference to the old name.